In the jalneLio payment-system handler, the local that holds the result of JalneLioOperations.UpdateOrder has an unclear name, braratro. It makes the discount-applying code hard to read. Rename it so it says what the value represents, with no change in behaviour.

The handler currently calls JalneLioOperations.UpdateOrder with the order and the point of sale fetched by order.Id, then stores the result in a local called braratro. If that is null it returns early. Otherwise it copies DiscountMarketingCampaigns into e.Model.Campaigns and TotalDiscountSum into e.Model.TotalDiscount. The name braratro says nothing about the object. Readers have to work out from its properties that it is the loyalty or discount card state returned for the order, so I am renaming it to card.

This is a rename of a local variable only. Its scope is the few lines that follow, so nothing else in the file or project needs to change. The null check and both assignments keep the same logic and only switch to the new name. I am not touching the UpdateOrder call or the returned type. No new test is warranted. Existing tests covering the null return and the discount assignment should still pass unchanged.